The output format grid shows format texts for bit and number formats, and users can copy them. There is no check today that pasting one of those texts back gives the same format. If the display wording and the parser ever drift apart, a copy-and-paste quietly fails or changes the format. I want a regression test that pins this round trip, including that hexadecimal is still refused for real-number data types.

Two separate helpers are involved. ConvertFormatInfoUtil.GetOutputFormatBitInfoText and GetOutputFormatNumberInfoText produce the text the grid shows. ConvertUtil.CheckOutputFormatBitInfo and CheckOutputFormatNumberInfo parse pasted text back into OutputFormatBitInfo and OutputFormatNumberInfo. Nothing ties the two together, so a change to one side's wording could break paste without any error surfacing. Testing through these public helpers in the existing test class is cheaper than driving the grid, and it catches the exact mismatch I care about.

For bits, I take a Specify format with ON/OFF texts, parse the produced text, and check that both texts come back. The bit check also takes a number argument, and I pass 1200 there. For numbers, I loop over Decimal, Exponential and Hexadecimal. I use digit 12, but 0 for hexadecimal, since a digit count probably doesn't make sense for hex. Each text is parsed against DataType.Short and must come back with the same type and digit count. I compare them as strings so that a failure message is easy to read. The same text is then checked against DataType.Float. It must be an error only for hexadecimal, which pins the rule that real numbers can't be shown in hex. No production code needs to change unless the test exposes a mismatch.